The WPF renderer controls no longer resolve `Application` reliably: the short name can bind to something other than the WPF application, which breaks the build. The controls need to reach the WPF dispatcher unambiguously, with their deferred UI work running exactly as before.

This control defers two pieces of UI work through `Application.Current.Dispatcher.BeginInvoke`. The first runs at Render priority, so the popup template exists and `PART_PopupEditor` can be found. The second runs at Normal priority and calls `SetMaxLines()`. Both rely on the bare name `Application` meaning `System.Windows.Application`. Inside the `PrilaDex.Common.Metadata.ViewLayer.WPF.Renderer` namespaces, that name probably now collides with another `Application` that is visible through the enclosing namespaces or the usings. That still needs a check, but the symptom is an ambiguous or wrong binding.

I could add a using alias at the top of the file. Instead I am writing `System.Windows.Application` at each call site. That keeps the fix local and explicit, and it matches what I am doing elsewhere: the 400 ms delayed `PrepeareOnOpen` call in another control, and the static constructor of `TaskSchedulerHelper`. Priorities, lambdas and timing stay the same. Tests should pin down that the project builds, that the popup editor is still located after opening, and that `SetMaxLines` still runs on the dispatcher.